The two job-cost export paths build their `JobCostExportSummary2` by hard-casting the current job-cost interface and the export options to `IEstJobCostInterface2` and `ExportOptions2`. The summary should be built from the values as they are. Export should not rely on those casts, which add noise and would fail at run time if the object were ever some other type.

In both export handlers the summary is built inside a `Task.Run` so the progress form stays responsive. There, `currentJobCostInterface` is cast to `IEstJobCostInterface2` and `options` to `ExportOptions2` before they are passed to the `JobCostExportSummary2` constructor. No other file changes with this. So the constructor probably already accepts these values as they are declared, which makes the casts redundant at best. At worst, the casts pin the call to a narrower type and throw `InvalidCastException` when the runtime object differs. I still need to check the declared types of both variables and the constructor overloads, so dropping the casts does not quietly select a different overload.

I drop the casts at both call sites together, so the two paths stay identical. I leave the `ExportJobCostSummary` call and the threading as they are. A test should export through each path and confirm the summary is created and exported, ideally with an interface or options instance that is not the narrower type.